In MapManager, the code that spawns tile objects casts the X and Y coordinates to float explicitly when it builds the spawn position. The casts add noise without adding meaning. I want them gone and tile placement to stay exactly the same.

Tiles are instantiated from m_TilePrefab in two places. The first parents each tile under m_tilesParent. The second parents each tile under tilesBase and names it "tile" plus its index. Both build the position as a Vector3 from (float)posX, (float)posY and posZ. Vector3's constructor takes floats. The posZ expression applies (float) to an expression built from posY plus integer literals, which suggests posY is probably an int. If so, the explicit casts are redundant, because int converts to float implicitly. So I can pass posX and posY directly in both calls.

The one condition is that posX and posY are not double. A double would not convert implicitly and the code would stop compiling, so I still need to check their declarations. I'm leaving the posZ computation alone, since its cast is part of the z-band calculation and not this cleanup. Nothing else should change. A quick check should confirm that tile world positions stay the same for a sample map.